When the SIP reconciliation report runs for an earlier AsOnDate, it counts instalments as Received even if they came in after that date. Backdated reports should show what was actually received by the as-on date, so that Received and Missed are correct for any historical run.

Today SIPReconciliation already limits the joined instalments to those with DueDate on or before @AsOnDate. It then uses COUNT(i.ReceivedOn) for Received and the difference for Missed. That counts any non-null ReceivedOn, including receipts dated after the as-on date, so a December 5 run of P1 can report more received than was true on that day. The right fix is to count a receipt only when ReceivedOn <= @AsOnDate, using a conditional COUNT(CASE ...). This keeps the single grouped query, and the LEFT JOIN still returns plans that have no instalments. A WHERE filter on ReceivedOn would be wrong because it would drop unreceived instalments from Due. Missed has to use the same conditional count.

The outstanding and lapse queries for SIP and life premiums have the same kind of null-only check and need matching treatment. In the test I keep the Dec 31 expectation of 3 due, 2 received, 1 missed. I add a 05/Dec/2010 run expecting 3 due, 1 received, 2 missed. That pins down the case where an instalment is due by the as-on date but is received later.